The quote list's flag for a sent offer whose last valid day has passed is named ExpiredYet. That reads like a quote status or a finished expiry, but nothing expires the quote. The flag needs a name that plainly says the offer is past its valid-until date.

When QuoteService builds each list row, it sets ExpiredYet only when three things hold: the quote's Status is Sent, ValidUntil has a value, and that value is strictly before today. Today is read through the injected TimeProvider. So a null ValidUntil, meaning no expiry, is never flagged. A quote on its last valid day is not flagged either. Quotes in any other status are never flagged. The Status itself stays as it is. The flag is a derived display hint, not a transition, and "ExpiredYet" wrongly suggests a transition. I'm renaming it to PastValid instead of adding an Expired status or changing the condition, because the logic is right and only the name misleads.

The named argument has to match the row record's parameter, so that record's parameter probably changes with it. Every reader of the old property, such as views or exports, still needs a look. The summary on _clock names the flag too and needs updating. A test should pin the clock and cover four cases: a Sent quote valid until yesterday is flagged, one valid until today is not, a Sent quote with no ValidUntil is not, and a past-dated quote in another status is not.